A new game started from the title does not yet put the player on a working field. The path leaves the map arrays unset, so the event tests have to fake a warp onto the town (map 2) before anything there can be checked. A new game should begin in the town on map 0, place 0. That map's script should create the hero at cell (3, 5), and on a desktop keyboard, holding an arrow should walk the hero one whole cell at a time until a wall stops it. This matters because it is the first thing a player sees and does.

Right now the field tests load the town by writing scr_hensu[299] = 2 and [300] = 0, then running coroutine_map_res_read directly. The event test for the town NPC gets there another way. It calls gctrl_mem_init itself, sets worpMap to 8 and gamPha to 11, and its comment admits why: the new game's path leaves the map arrays to the field, which is not wired yet. Neither test shows what a player would get from the title.

I want the new-game path to reach the town itself. That puts the starting map at 0, place 0, with the town script (emstr_001) making the hero and the NPC on entry. I am changing the field fixture to match, so hensu[299] becomes 0. I am also setting fldNum to -1, because that is the state game_start leaves it in. The map build probably skips work when fldNum already names the current map, and I don't want the fixture to depend on a stale default. The event test drops its faked warp and goes through the title like a player: step until gamPha reaches 6, run 3 more frames, tap the new-game spot, then wait for eveChrCnt.

I could have kept pinning phases by hand, but that is exactly how the missing wiring stayed hidden. Driving everything through Player.Step, Touch and Key tests the real route. The cost is bounded loops, 100 steps to reach the title and 200 to reach the field with characters. After those loops I assert gamPha is 13 outright, so a hang shows up as a failed assertion rather than a timeout.

For the walking test I switch Application.platform to WindowsPlayer so the keyboard route is taken. I point DataPath at the data folder, give Root a temporary folder, and in a finally block restore Android, clear DataPath and delete the folder. japan is static, so I reset it to false before creating the player. The hero must start at (180, 300), which is cell (3, 5) at 60 pixels a cell.

The movement is 15 pixels a frame with cel_move_cnt 4. With the right arrow held, x should be 240 after the fourth step and 300 after the eighth. The wall at x 6 should then hold it, so the largest x seen over 30 steps is exactly 300. I also assert y stays at 300 on every step, which pins that it never drifts off its row.